The sign-in now cancels and reschedules the "action points full" reminder before it stores the signed-in player. Scheduling reads the stored player, so the reminder is computed from stale data, or skipped on first sign-in. It should reflect the player who just signed in, including on first sign-in.

Today SendMessageBatch returns early when PlayerDataGetter.GetPlayer() is null. Otherwise it adds DateTime.Now plus GetSliderAp() minutes to scheduled. The sign-in handler is changing to call CancleMessageBatch and SendMessageBatch before PlayerData.Init. At that moment the getter returns the previous player's state, or null on first sign-in, where the guard silently drops the reminder. I keep SendMessageBatch's signature and have it start a coroutine on SDKTool.Instance() that waits one frame before reading the player. Init runs synchronously in the same handler, so by then the new player is stored. Passing the response in would also work, but it would change every caller of SendMessageBatch.

I drop the null guard. If the player is somehow still null after a frame, this throws instead of skipping, which I accept for now. I still need to check that SDKTool is an active MonoBehaviour that can run coroutines. The cancel still runs immediately, before the deferred add. A test should sign in a fresh player, advance one frame, and check that scheduled holds a single entry computed from that player's GetSliderAp().